Battle tests can only start a level by calling the Startup.StartGame shortcut with the level number. That skips the path a real returning player takes: the main start, the region select, the level list and the level's detail page. The room-kinds bomb test should be able to enter level 4 that way, so the test covers what players actually see. Existing tests should keep entering the old way by default.

Right now EnterBattle boots past the first start and fixes GUtil's random seed. When asked, it equips a gun and a stone. It always ends by clicking "Startup.StartGame " plus the level and waiting 1 second. That direct entry never goes through the level select screens, so anything that flow sets up goes untested. Whatever the detail page passes on, or how the level starts from there, is probably part of that.

I'll add an optional parameter that defaults to false, so every current caller behaves exactly as before. When it is true, I set PlayerDataInfo.me.PassLevelNumber to level - 1 so the chosen level is unlocked. Then I click Startup.NewStartGame and wait 6 seconds for the transition. Then I open RegioSelect.Btn_RegioSelect and click the level's detail page button at LevelItem[level - 1]. The final click becomes LevelDetail.StartGame instead of the shortcut, followed by the same 1-second wait.

I'm keeping this as a flag rather than a separate method. That way the gun and stone setup stays shared between both routes.

One thing still needs a look: the list index assumes level items are zero-based within the first region. Later regions may not follow that. RoomKindsTests' bomb test switches to this route for level 4. It should still find exactly one "item4" item.